The report code still looks up lit-area results under old calculation-type keys (AmenityArea in the Belrilin report), while results elsewhere are now filed under the consolidated names such as AMENITY. The amenity sheet should read its lit-area values from the consolidated key so it keeps pulling the right results. Leftover unused imports and fields should go.

In BelrilinReport the amenity loop reads `amenities[i].LitAreas[Helper.CalculationType.AmenityArea].Result` and uses index 1 as proposed and index 0 as existing. The calculation types are being folded into fewer names: the amenity work in a sibling report moves from ACM to AMENITY, and ROL reports switch from ROLFinalAssessment to ROL for results. So the amenity lookup here has to become `Helper.CalculationType.AMENITY`. An old key would probably find no entry in `LitAreas`, and the indexer would throw. I could alias the old enum value instead, but two names for one result key invite mismatches, so I am changing the lookup itself.

While I am here, I will drop `summaryDict`, which appears unused, and the `DrasaVan.DataAccessLayer.Brirolia` using. Both still need a build check to confirm nothing depends on them. A test should confirm that the amenity sheet reads existing and proposed lit areas from the AMENITY entry in the right order.